The list-item class that backs combo boxes, picker lists and report parameters across the invoice forms still uses the old Weldano name. The shared code is moving to the product's own name, AmisysItem, and this form must follow so that the old name can be dropped without breaking the build. Nothing should change for users. The user filter still opens on "User", the transport picker still lists the same entries, the invoice type still picks the right report, and the due-list reports still get the same named parameters.

This form uses `WeldanoItem` in several places. It fills `CmbUser` with a placeholder built as ("User", 0), followed by one item per entry in `Program.lstUser`. It fills the transport picker with keyword group 12, using the keyword text as the display text and the group number cast to long as the value. It builds the due-list report parameters as four-argument items: a parameter name such as "strIds1", "Todate" or "BankAccIds", then 0, the value string, and 0. It also casts `cmbInvoiceType.SelectedItem` to read `Text` for the original/duplicate label and `Text2` for the report file name, which gets ".rpt" appended.

The need is a rename, not a fix in behaviour. The item class is taking the product name, and the sibling invoice forms are switching to `AmisysItem` as well. If this file keeps the old name, it either stops compiling once the old class goes away, or it keeps the old name alive in the project. So every declaration, `new` expression, generic list type and cast here moves to the new type.

I could add a `using` alias that maps the old name onto the new one and leave the body alone. That would be a smaller edit, but it keeps the stale name in every method body and hides the rename from anyone reading the code later. The other forms are being edited directly, so I do the same here and keep the code uniform. Nothing else in these methods changes: the same arguments, the same parameter names, the same "User" placeholder.

The most likely failure point is the cast on `cmbInvoiceType.SelectedItem`. It compiles fine, but it only works at run time if whatever fills that combo also creates the new type. I need to check where the invoice types are loaded. An old-type item there would throw an invalid cast only when a user picks a type. I also need to check these members:

- `frmList.Myitems` and `rptViewer.ParameterList` have to be typed as lists of the new class, or the assignments here won't compile.
- The new class has to keep the two-argument (text, value) constructor and the four-argument parameter constructor.
- The `(long)` cast on `GrpNo__Z_GrpNo` has to still fit the value argument.
- `ToString` still has to return the text. Elsewhere the combo text is set from `Items[0].ToString()`, and the "User" comparison depends on that.

The rename has to be complete across the project, not only across the forms touched together with this one. Any remaining reference to `WeldanoItem` should be found by searching the whole solution before the old class is deleted. The report viewer and `frmList` in particular probably read `Text`, `Value` or `Text2` from these items, so they need a look.

For testing, a clean build with no remaining references to the old name is the first check. Beyond that, a test should open this form and confirm three things: `CmbUser` starts on "User", each user maps to its id, and the transport picker shows the group 12 keywords. Choosing an invoice type should resolve to its `Text2` plus ".rpt" without an invalid cast. The due-list report should receive the same parameter names and values as before, including "Todate" in yyyy-MM-dd form and the bank, cash, discount, goods-return and rate-difference ids.